In the flowchart editor, cutting a tall decision block fails when its No line leaves from the block's top row. A chart file can hold a decision that is three rows tall. If such a block has a line drawn from the right anchor of its top row to another block, selecting the block by clicking a lower row and choosing Cut does not complete, and the block stays in the chart. Cutting should work for any block height and wherever its lines start. The block should be removed, and the chart should still save and close cleanly afterwards.

When a cut block carries lines, the cut/copy code works out each line's start cell. A comment explains that the start comes from the connector, not the block root, because on tall blocks the connector can sit on a middle or last row. So it reads _FCEConnectors[connectorID].StartCellAddress without checking the index. In this case connectorID is probably -1: the lookup does not find a connector for the line where it expects one, likely because the No line starts on the top row of a three-row decision. Indexing the collection with -1 then throws, so the cut stops partway.

The smallest fix is to use the connector's start cell only when connectorID is not -1, and otherwise keep sourceAddress as it already is, which is probably the block-based address set earlier. I would rather not change how the connector is looked up, because the middle-row and last-row cases rely on that lookup. The call to CCP_GetRoute(connectorID) still receives -1, so I need to check that it returns a usable route, or an empty one, for that value. The clipboard route data also needs a look to be sure nothing else indexes by the missing connector.

A test should build that exact shape: a decision block and a Wait block, saved and then reopened after the decision's Height is set to 3. A line is drawn from the right anchor of the top row to the top anchor of the Wait block. The test clicks a lower row of the decision to select it and cuts. It should assert that the block at that address is gone, and that saving and closing the editor still work.